The start tests mix two kinds of check. Some run the whole game start: a new game's chapters, hero, towers and buildings, a save reloaded with the same values, and how config keys are read. Others cover the small rules the start relies on, such as Random's ranges and draws and DataAdapter's look-up by name. The whole-start checks should live with the job-level tests, so each behaviour is pinned in one place and cannot drift. This file should keep only the underlying rules, and its header comment should say so.

Right now this class starts with three tests that drive the full start. NewGameSetsUpChaptersHeroTowersAndBuildings wipes the save, calls Global.instance.Init and asserts 3 chapters with 4 details each, hero 10001, towers 1 and 3, 11 buildings and no engine exceptions. SavedGameLoadsWithTheSameValues changes stone, a building level and gameTime, saves, reloads with wipeSave false and checks the values come back. ConfigIntKeysAreConvertedAndMissingKeysGiveDefault checks int-key conversion in ReadDict, null from GetHero(-5), 0 from GetAnimTime for a missing key, and null when ReadDict is asked for long keys. These are checks of job C1 itself, not of the rules under it. They probably duplicate what the job-level tests assert, so the same behaviour would be pinned in two places.

I'll remove the three tests and rewrite the header so it names what stays: Random's ranges and draws and DataAdapter's look-up by name. I prefer this to trimming or merging them here, because any second copy tends to drift from the job test. Before deleting, I still need to check that the job-level tests really cover each assertion, especially the config edge cases: the missing hero, the missing animation key defaulting to 0, and the wrong key type returning null. Those are easy to lose. If any is missing there, it has to move rather than vanish.

The same tidy-up applies to the slips tests. Slip 5, SacrificeWd.ShowItemGridList, moves out of that class and is checked in the M11 altar test, and that file's header changes to match. Here I'll keep the using for System.Collections.Generic for now. The deleted config test used Dictionary, but the remaining Random and DataAdapter tests may still need it, so I'll check. The remaining tests should still pin that Random's ranges exclude the max and that no-repeat draws are distinct.